The form that shows the equalizer curves (eEQ and its V2 counterpart eEQV2) no longer builds against the current equalizer controls. It asks the controls to redraw their curve without saying which sample rate to draw at. Its designer code also sets the vertical scale through a scale-mode enumeration that the controls no longer accept. The form needs to build again. Every place that loads EQ values and redraws the curve should keep working as before: the curve is drawn at each control's own configured sample rate, and the vertical scale stays at four times.

The form holds two equalizer views, eEQ for the first generation of units and eEQV2 for NET V2 units. Whenever their bands change, it copies the new values in, calls Grafica(), then Refresh() and Invalidate(). That happens in several places:
- after loading the sets of the first library memory,
- after reading EQ frequency, order and bypass from the Drv_NETV2 driver of the selected units,
- just before opening the DSP_Save_MemoriaV2_BG dialog,
- when the focused memory changes, for both V1 and V2,
- in the two branches that switch a view to image mode with data\free.jpg.

In InitializeComponent the designer sets EscalaX to 1, Fs to 48000, and EscalaY to Equalizer.ModeEsc.Escala4x or EqualizerV2.ModeEsc.Escala4x.

The build breaks because the equalizer controls probably now expect the sample rate as an argument to Grafica and take EscalaY as a plain number instead of a ModeEsc value. I still need to check the controls' current signatures to confirm this. The calls in this form are the old shape, so every call site and both designer assignments have to follow.

At each call I pass the control's own Fs, so eEQ.Grafica(eEQ.Fs) and eEQV2.Grafica(eEQV2.Fs). I don't hard-code 48000 at the call sites, even though that is the value the designer sets. If Fs is ever changed on the control, a literal would quietly draw the curve at the wrong rate. Reading the property keeps the drawing in step with whatever the control is set to. I also don't want to add a parameterless overload to the controls just to keep this form untouched. That would hide the sample-rate choice and add surface to the controls for one caller. For the scale I write EscalaY = 4, matching the old Escala4x. I still need to check that the integer really means a factor of four and not an index into some other table; if it were an index, 4 would give a different scale.

On edge cases: Fs is assigned in InitializeComponent, so it already holds 48000 before any of these paths can run, and passing it is never reading an unset value. The image-mode branches still call Grafica even though a picture is shown. I keep that as it is, since the control decides what to draw when Mode_Image is set. Refresh and Invalidate stay after every redraw, so repainting does not change.

Other pieces have to land for the project to compile at all. Cajas becomes a partial class, and the file that imported it as a namespace switches to using static DSP_Studio.Cajas. Cajas gains a nested TIPO_CONEXION class with NET = 2, IP_Valid and IP_Format helpers, and a SaveV2_MEM overload that writes a freed, inactive memory slot. The dialogs and panels the forms refer to get declared with just the members their callers use: DSP_New_Tab, DSP_FullEQ, DSP_FullEQV2, DLG_AuthCode, DSP_Sync_Projecte, DSP_Grupos, DSP_Menu_Layout and DSP_Menu_Info. Their behaviour comes later, so this form only needs to compile and draw correctly against them.

A check should confirm three things. The project builds. Loading a memory, selecting units and switching memory focus each redraw both views. The curves look the same as before, at 48000 Hz with four-times vertical scale. A focused test could set band values, call Grafica with the control's Fs, and compare the plotted points with the expected response at that rate. It should also assert that EscalaY of 4 gives the same vertical range that Escala4x did.